In NatureObjMgr, the locals in getNatureObjPrefabNames and the prefab-instantiation method have generic names like array and gameObject. The latter also hides the inherited gameObject property. Give them names that say what they hold, so the code reads clearly and matches the naming cleanup going on elsewhere in the project. Behaviour must not change.

getNatureObjPrefabNames fills a string array with the name of each entry in NatureObjPrefabs and returns it. The lookup method walks NatureObjPrefabs and, on the first name equal to prefab_name, instantiates that prefab. It strips "(Clone)" from the instance name so later name lookups still match, returns the instance, and returns null if nothing matches. The logic is fine. The problem is naming. A local called gameObject inside a MonoBehaviour shadows the component's own gameObject property, so it is easy to misread as the manager's own object. "array" says nothing about what it holds.

I'll rename array to names and gameObject to natureObj. That follows the same pattern I'm using in the sibling files, where instances become instance, selectionObj or bulletObj. The loop bounds, the Equals comparison, the Replace call, the null fallback and the comments all stay as they are. The change is a pure rename, so no new test is needed. Any existing check should still get the prefab names in order, and the instantiated object's name should equal the prefab name.